When the mobile payment service is asked for a person's debt on the payment screen (BorcOdemeEkranKodu 2) and the TC Kimlik No in the request does not match the one on the person's record, the reply carries the mismatch error but the debt is still read and returned. The query should be refused outright: the reply should give " Sicil bilgisindeki TC Kimlik No Eşleşmedi" and contain none of the person's debt, including a zero GenelToplam. Someone who gives the wrong identity number should learn nothing about the debt.

In the SicilBorcOku path, the code that handles the payment screen compares the request's TCKimlikNo with the record and writes an error into cResult.HataCLib when they differ. The block I am looking at sets code 15011 and its description from EMobilTahsilatCI.HataAciklama. But nothing stops the method at that point. It goes on to read the debt and fills in totals such as GenelToplam, so the reply carries both the error and the data. Whether 15011 is the mismatch code itself or only a neighbouring check still needs a look.

The smallest fix is to return cResult right after these checks whenever HataCLib.HataKodu is above zero. Any error raised there then ends the query before the debt is read. I prefer this to clearing the totals afterwards, because the debt is never read at all and any later field cannot slip through. In the E Belediye part of the collection method, I also want the institution login checked through EMobilDestekCI.KurumSorgu before any work when EBelediyeTahsilatVarMi is true. A failed login should return at once, and an exception there should give 15001.

The test sets up a debtor and registers a mobile institution with a known password through EMobKurumSV. It then queries SicilBorcOku with screen code 2 and an identity number that cannot match. It should check the exact description text, leading space included, and that GenelToplam is 0m. The zero total is what proves the debt was not read, not just that an error was reported.